The BDE correction dialog has no test for correcting an operation's machine time. A user opens the dialog for an order, selects an operation's report row, changes its machine time from 30 to 20, leaves the field, and confirms with OK. The operation should then store a machine time of 20 and keep a worker time of 0, and no warning should appear. Today nothing checks this path. A regression could write the value to the wrong column, drop it, or change the worker time without anyone noticing. A test should pin the outcome down.

The existing tests around the BDE correction dialog cover how it opens for a released order and how its buttons are laid out. They do not follow a value being corrected all the way into the database. The path I care about is a machine time recorded through `ZeitErfassen` with a `Maschine` and no worker. That produces a machine time but no worker time, so it is exactly where a correction could land in the wrong one of `fpIstzeitMaschine` and `fpIstZeit`.

I drive the real dialog rather than calling the save logic directly, because what I want covered is the user's path. First I build an order with one operation using `PPSFertigungsauftragTests.AuftragMitArbeitsgang` and record 30 minutes of machine time on it. The dialog probably checks a permission, so I grant right 56 with full access to the current user through a `REPLACE INTO UserRecht`. Then I show the dialog and type the order number into the picker's `tbNummer`. I select the first row of `lvMeldungen`, set `ucAktMaschine` to 20, and raise `OnLeave` on that control. Leaving the field is most likely what copies the edited value into the selected report, so skipping it would test nothing useful. The controls are private, so I reach them by reflection. That is brittle, but the other dialog tests here probably work the same way.

Pressing OK goes through `FenvitoTests.Hinweis`, and I assert that it returns null, because an unexpected warning or confirmation would mean the save did not go through cleanly. After the dialog is disposed, I read both time columns joined with a `|` separator. The expected value is "20.0000|0.0000", which also checks that the worker time is not touched. The four-decimal format depends on the column type, so it is worth confirming against the schema.

Finally I remove the order and its technology, "T-9508", with `AuftragUndTechnologieLöschen` so later tests start clean. The order number 9508 must not collide with numbers used by other tests.